Several members across the codebase carry one-line XML doc comments, with the summary text on the same line as the opening and closing summary tags. Most of the project writes summaries across three lines, with the tags on their own lines and the text between them. This mixed style is inconsistent, makes the files harder to scan, and invites more drift. I want every single-line summary reflowed into the project's usual multi-line form, with the wording kept exactly as it is, so the documentation looks uniform everywhere.

In the Unit type, the Value, Type and Security properties each have a one-line summary. So do the implicit conversion from decimal, the explicit conversion to decimal, and the plus, minus, greater-than and less-than operators. Their summaries have the tags and text on one line, while other members use the three-line form. The same pattern shows up in the log message, market emulator settings, quote and order book messages, the log manager, strategy rules and candle series types. It looks like a batch of recent additions that skipped the house style. It is purely formatting. The IntelliSense text should not change, because it trims the surrounding whitespace either way, though the generated XML documentation will carry the added line breaks.

I am keeping the edit mechanical. Each summary gets the opening tag on its own line, the unchanged sentence prefixed by the triple-slash comment marker, and the closing tag on its own line, all at the member's existing indentation. The inheritdoc tags stay as they are. So do the summaries already in the multi-line form. I am not rewording anything, even where a sentence is terse, such as the note that a percent on the right of plus or minus counts as a percent of the left. Mixing a content change into a formatting sweep would make both harder to review. I also have to keep the see cref references intact, since they point at Security and UnitTypes.Step.

The edge cases are the summaries that contain see elements or parenthetical remarks. Those move across unchanged. There is no runtime behaviour to test. The useful check is that the build with documentation generation still succeeds with no new XML-doc warnings. A search for a summary tag followed by text on the same line should also come back empty across the project.